Gas noise results for a service condition can be wrong. The liquid path fills in the pipe outside diameters and wall thicknesses in millimetres before its noise calculation runs, but the gas path does not always do so. The gas noise calculation can then read zero or unconverted pipe dimensions for the outlet pipe. Gas noise should use the inlet and outlet pipe diameter and wall thickness in mm, converted from the valve size unit the user entered, just as liquid noise does.

In the gas branch, just before CalculateNoise_Gas.Calculate_Noise is called, the code only sets T2_StandardUnit from T2 and the temperature unit. The comment I want to add says the gas sizing converts the pipe sizes only, and that the liquid sizing converts the diameters and walls. So when the gas noise step runs, parameters.OutletPipeOD_InStandardUnit and the matching wall-thickness fields may never have been filled. The noise model uses the outlet pipe's outside diameter and wall, so it ends up working from zero or stale values.

My fix is to fill all four standard-unit fields at that same point: inlet and outlet OD and inlet and outlet wall thickness. I convert them with UnitConversion.convertLengthToMM from the input values and input.valveSizeUnit. I do this only when OutletPipeOD_InStandardUnit is zero or negative, so that if some path has already set them, that value is kept and nothing is converted twice. I could instead change the gas sizing itself to set these fields. That reaches further, though, and putting the conversion beside the noise call keeps the fix local to where the values are needed.

There is one edge case. If the user leaves the outlet OD empty, the conversion gives zero again, and the noise step sees the same zero it sees today. The guard checks only the outlet OD, so a case where only the inlet field is set still triggers the conversion. I also fix two misindented assignment lines later in the file; that is formatting only.

A test should run a gas case with the pipe OD and wall given in inches and check that the noise inputs are the same as the equivalent mm values. It should also check that gas noise matches a case entered directly in mm.